The designer interface no longer builds against the current data and project layer. It still refers to names that have since been moved or renamed. These are the design tool type reached through the AppManager namespace, the plain-text option for getting atom text, the activity default page size project property, and the media cache record type returned when a file is looked up by reference name. It also still imports several framework, security and user-data namespaces it no longer needs. The class should compile again against the current APIs, with the same behaviour for getting atom text, reading and storing the default page size, and reusing media already in the project.

The designer interface currently qualifies its design tool type as AppManager.DesignToolType, in the DesignToolChanged and AtomAdded events and in OnAtomAdded. It asks for atom text with GetTextType.PlainText. It reads and writes the project's default page size under ContentPropertyList.Type.ActivityDefaultPageSize. When pasting or dropping media, it looks up the data path with GetRecordByRefName and holds the result as an MpsMediaCacheRecord. All of these names come from the lower layers. The project system now sets things up differently: there is an MpsManager holding the root project and an MpsMediaCacheManager. These references probably no longer match what those layers expose, so the file needs to follow them.

I am changing names and types here, not behaviour. DesignToolType is already reachable through the existing using of PelteMex.AppManager, so the bare name works and the AppManager prefix can go. GetTextType.Plain replaces PlainText. ContentPropertyList.Type.DefaultPageSize replaces the activity-specific key, in both the getter and the setter. The local that receives the lookup result becomes a MediaDataRecord, which is what GetRecordByRefName appears to return now. Its only use in this code is the null check that decides whether the data is already a file in the project, so nothing else around it changes. I am keeping the local's name, mpsMediaCacheRecord, to keep the edit small.

I could add aliases or keep the old names as shims in the lower layers. But the callers all live in projects we control, so following the renamed API directly is cleaner than carrying aliases. The usings for PelteMex.Framework and its Managers and Media namespaces, PelteMex.Rubicon.Security, and FAP.UserData.InterfaceData.AppData look unused once these types resolve elsewhere, so I am dropping them. The compiler will tell me if any of them was still needed.

One edge case matters. If the property key changed only in name, existing projects that stored a size under the old key could come back with no value. GetActivityDefaultPageSize already returns null for an empty string, so such projects would fall back to "no default" rather than fail. Whether the underlying stored key kept its value still needs a look in ContentPropertyList. The JavaScript side subscribes to DesignToolChanged and AtomAdded through the object proxy. The event signatures keep the same underlying type, so that binding should be unaffected. Other consumers of these events and of the renamed enum members probably need the same updates.

Tests should pin down three things. GetAtomTextPlain returns the atom's plain text and null for an unknown id. Setting a default page size and reading it back gives the same width and height, and an unset project yields null. Pasting a path already held in the media cache is recognised as an existing project file rather than imported again.